Muzzle flashes show on the wrong barrels for multi-muzzle weapons. Only the first active muzzle is considered, and renderers are picked by loop position, not by muzzle slot. Each active muzzle should flash its own sprite, so that firing looks right whatever muzzles are active.

Right now PlayMuzzleFlashEffect loops over FireComponent.ActiveMuzzles but reads ActiveMuzzles[0] on every pass. It then indexes MuzzleFlashs by the loop counter rather than by that slot. So the flash always lights renderers 0 through N-1, whatever muzzles are really active. The doc comment even records the limit that N must not exceed MuzzleCount. A weapon whose active set is, say, only its second barrel flashes the first one. The fix is to take ActiveMuzzles[Index] as the slot and use that slot to pick the renderer, so each active muzzle maps straight to its own sprite.

The comment should say that instead. The existing null check on the renderer stays. It probably still needs a look whether a slot can go past MuzzleFlashs' length, because the code does not check bounds. A test should use a non-contiguous active set, for example only muzzle 1. It should check that only that renderer flashes, and that none flash when the list is empty.